Throw prediction goes wrong in two ways. An item whose collider sits off the item's centre drifts sideways on every contact. Dropped straight down, it should rest under where it started, but it ends up carried off. A readable mesh collider, which is swept as a convex hull, does not land where the same shape does as a box. When it is thrown with spin, its rest height can also be off. The prediction should place off-centre colliders correctly, and mesh hulls should match their box equivalents and rest on the floor even when spinning.

The hull sweep casts one ray from the support point in the direction of motion, then does one refinement against the hit normal. The lowest point of the hull along gravity can reach a floor before the point that leads the motion. The most obvious case is a hull moving mostly sideways. A single ray from the leading point misses that contact, or reports it too late. So I also cast from the gravity-lowest support point and keep whichever hit is nearer. The refinement ray only wins if it is closer still.

The bigger fault is the point I hand to Resolve. LastSupportLocal is currently recomputed as the support against the winning hit's normal. That need not be the hull point whose ray actually produced the hit, so the probe gets positioned relative to the wrong point. I will carry `support` through all three rays, updating it whenever a hit replaces `best`, and store exactly that point. I am choosing this over recomputing from the normal because only the point that cast the ray is guaranteed to sit on `hit.point`. If no ray hits, the sweep still returns 0.

In Resolve's non-special branch, the placement is `hit.point + normal * (support + clearance)`. That treats the probe as centred on the item, but `probe.Support` is measured around the collider's own centre. I subtract `castRot * probe.LocalCenter`, which turns the collider-centre position back into the item position. Without this, every contact shifts an off-centre collider by its offset. I should check whether other placement branches need the same correction.

Tests should pin down three things. A child collider offset 0.2 along x, dropped straight down, should rest at x≈0. A mesh hull thrown forward should rest within about 0.01 of where its box rests. The same throw with angular velocity should still rest within a sensible height band above the floor.